Pressing Enter in the vendor box never matches a vendor by its exact short name. The typed text is wrapped in % for the name and ID searches, so the exact SNAME comparison never succeeds. Typing a short name and pressing Enter should find that vendor.

Right now the Enter handler sends one parameter, @Value, set to the typed text wrapped in % on both sides. That parameter serves all three conditions. For FNAME LIKE and ID LIKE the wildcards are wanted. SNAME=@VALUE, though, compares the short name for equality against a string that begins and ends with %, so it matches nothing unless a short name literally contains those characters. The same query string appears in several Purchase, CA and Sale forms for both vendors and customers, and they all need the same fix.

I could pass a second parameter holding the raw text. That would mean changing each SqlParameter construction. Instead I keep the single parameter and strip one character from each end in SQL with SUBSTRING(@VALUE, 2, LEN(@VALUE) - 2). That leaves the SqlParameter constructions alone.

Edge cases still need a look. One is empty input, where the value is just "%%" and the length becomes 0. Another is trailing spaces, because LEN ignores them. Only the first match is used, so a test should confirm that an exact short name resolves to that record.